The lucky wheel's sector count (8) and the daily check-in track length (7) are typed as bare numbers across several UI files. They appear in the wheel screen, the daily check-in screen and the lobby decorators that add dividers, icons and card layouts. The 430×932 screen size is repeated the same way. If the reward catalog and these literals ever disagree, loops stop matching the label arrays and either index past them or leave sectors and days undecorated. I want the UI to take these counts from the reward definitions so there is one source of truth.

The lobby decorator runs three loops with counts typed in as literals. It places eight sector dividers on the wheel. It then walks seven daily reward cards, installing card visuals and repositioning the day, reward and state labels. Later it places eight sector icons and labels using `RewardCatalog.Wheel(i+1)` and `LuckyWheelScreen.SectorAngle(i+1)`. A fourth loop lays out the seven check-in cards in a grid. Every loop but the divider loop indexes arrays built elsewhere: `ui.Wheel.SectorLabels`, `ui.Daily.RewardLabels` and `ui.Daily.StateLabels`. Those arrays are sized with the same literals in `LuckyWheelScreen.Build` and `DailyCheckInScreen.Build`.

The risk is that nothing ties these numbers together. `RewardCatalog` already decides what each wheel sector pays out, so it is the natural owner of how many sectors and check-in days there are. If I give it a wheel-sector count and a check-in-day count, every array allocation and loop can use those. `SectorAngle` can use the sector count for its range check, and the daily status loop in the check-in screen can use the day count. A drifted literal would then become impossible rather than something a reviewer has to spot.

I could compute the loop bounds from the arrays' `Length` instead. That would keep each loop consistent with its own array, but it ties decoration to whatever the builder happened to allocate, not to the catalog. It also doesn't help `SectorAngle`'s bounds check or the builder allocations themselves. A named constant on the catalog covers all of those at once. The screen dimensions get the same treatment through a shared layout width, height and HUD height, replacing each repeated 430/932/56.

I have to be honest about what this leaves numeric. The divider rotation still uses `i*45`. `SectorAngle` still computes `(sector - 1) * 45 + 22.5`. The check-in grid still special-cases `i==6` for the lone last card, and its row and column math assumes three per row. These are geometry tied to eight sectors and seven days. Naming the counts doesn't make the layout adapt if the counts change, so those spots still need a look before anyone changes the constants. For now the values stay 8 and 7, so the behaviour and positions come out identical.

Other sites need the same treatment for consistency. These are the array allocations and loops in `LuckyWheelScreen.Build`, `DailyCheckInScreen.Build` and the status refresh loop. The full-screen rects appear in the wheel, result panel, check-in, shop, overlay, save-recovery and lobby artwork viewport, plus the TopHUD placement. The `if(!catalog)return;` early exit still sits between the divider loop and the rest. Without a catalog, only the dividers appear, exactly as before.

A test should pin several things. The sector label array length equals the catalog's sector count, and the check-in reward and state label arrays equal its day count. `SectorAngle` accepts 1 through the sector count and throws `ArgumentOutOfRangeException` just outside that range, with sector 1 at 22.5°. The built screens use the shared layout size. It would also help to assert that `RewardCatalog.Wheel(i)` resolves for every index up to the sector count. That way a catalog and constant mismatch fails loudly.